The export code wraps a bitmap in a throwaway WPF Image control just to crop it and hand it to the file exporter. That allocates a UI element for nothing and makes the save path harder to read. The same clutter appears elsewhere: redundant null checks on the dialog result and placeholder variables in the crop helper. The code should be simpler, and export output must stay exactly the same.

In the export path, both branches build a System.Windows.Controls.Image, set its Source to a CroppedBitmap over cropRect (the transparent branch first assigns another source and then reassigns it), and then cast Source back to BitmapSource for FileHandler.Export. The control is never shown or attached to anything. It is only a holder for the bitmap. So I'll drop it. In the transparent branch I cast CreateImageForCropping(true) to BitmapSource once and pass a new CroppedBitmap of it straight to Export. In the other branch I crop _image directly. The cast of CreateImageForCropping's result stays as strict as before. If it isn't a BitmapSource, the cast still throws, just at an earlier point. The UnauthorizedAccessException handling around this is unchanged.

The related cleanups are similar. In the view, "result == true && result != null" reduces to "result == true", because a nullable bool that equals true is never null. In CreateCroppedImage the initial assignments from CroppedArea* are dead, since every variable is overwritten, so I'll declare each one at its computation. A useful test would export with and without transparency and compare the saved pixels and dimensions to the current output.